Beating a level never unlocks anything. A player who wins their newest level lands on the "next level scene", but the level select screen stays the same: the next level is still locked, and finishing level 9 does not complete stage one. Winning the newest level should unlock the next one and survive a reload. Replaying an older level should leave progress unchanged.

Right now the win path in PlayerMovement only freezes time, moves the win line off screen and loads "next level scene". It never touches LevelManager.newestLevel or newestStage, so progress cannot advance. I will bump newestLevel only when selectedLevel equals newestLevel. A plain increment would let replaying an older level push progress past what the player has actually beaten. The stage is recomputed as (newestLevel - 1) / 9 + 1, so winning level 9 moves the player into stage two. Then I call saveData. The level select's LevelUnlock Start also needs to call loadData first, so it colours buttons from the saved state and not from stale statics.

The tests should drive the real win route. My helper sets progress and saves it, selects a level, runs the game scene, then tags the WinLine "Green", makes its Rigidbody2D non-kinematic and moves it onto the Player. After a frame it asserts that the done scene loaded. The existing win test should then see level 2 selectable and green. Winning level 9 should show "Stage completed" when level 1 is selected, and level 10 should come up green. Winning level 2 with newest at 5 should reload as (5, 1).